Passbook detail lines from the fintech analysis carry no record of user corrections, user deletions, balance-offset rows, or the raw parsed deposit/withdrawal amount. Callers need this per-line state so they can handle corrected, removed and offset lines, as invoice and accounting-book details do.

Today ZaiFwFintechAnalysisPassBookdetail ends with the analysed fields: account code, keyword and the whole-line LinePosition. Nothing on it says whether the user sent back a correction, deleted the line, or whether the line is a balance-offset row. It also does not keep the amount string as it was parsed. So whatever consumes passbook results cannot tell those lines apart. The invoice and accounting-book detail classes are gaining the same three flags, and I want the three detail types to stay aligned. I name them IsFeedback, IsDeleted and BalanceOffset.

BalanceOffset is an Integer, with 0 meaning an ordinary line. That default matters because new instances come out as plain, non-feedback, non-deleted lines. DepositWithdrawal is a String that holds the parsed text. It stays a string because the text may not always be numeric, and it mirrors UsageAmount on invoices. Population and serialization code probably needs a look so these fields get filled in. A test should check the defaults: False, False, 0 and Nothing.